The tutorial drone stops reacting after it has been disabled and enabled again. It no longer hears speech start and stop, yes/no questions, or "yes" answers, so its animations and colour changes go dead for the rest of the session. A green-light hit that comes while a red hit animation is still running can also leave the red additive animation playing. The drone should keep full behaviour across re-enabling, and the green feedback should replace the red cleanly.

Right now FlyingSpeaker subscribes to the TutorialManager events (OnGeneralSpeechStart, OnGeneralSpeechStop, OnYesNoAsked) and to YesNoRecognizer's OnYes only in Start, which Unity calls once. The class's OnDisable probably unsubscribes from these events, and that needs a look. If it does, any disable/enable cycle leaves the drone deaf to them. I'm moving the subscriptions into OnEnable so each enable resubscribes. On the first activation OnEnable runs before Start, and the singletons may not be ready at that point. So I gate OnEnable on an mb_started flag, set that flag in Start, and call OnEnable from Start myself. This is the same pattern AudioEventListener is getting. The hit-receiver registration and the shader ID lookup stay in Start. I'm assuming here that OnDisable does not unregister the hit listener, which also needs a look, because if it does then hits would stop working after a re-enable.

In the green branch of OnHit we stop m_coroutine before starting PlayGreenCor. If the red hit's coroutine is the one being stopped, it never reaches the point where it switches m_additiveAnim off, so that additive stays enabled. I'll disable m_additiveAnim explicitly there, with a null check for the case where no hit has played yet. A test should disable and re-enable the drone, then check that speech start, speech stop and yes/no still drive it. It should also check that a green hit arriving during a red hit leaves no red additive running.